Today the laser gun prop (z_prop31_laserGun) shows its laser, fires, and plays its "end" clip, but the gun object stays in the scene forever. It should remove itself once its end clip has run, so finished guns don't pile up. Separately, the frog doc comment wrongly suggests Prop06_frogTrigger destroys the frog; it only takes it off the generator's list.

Right now the laser gun builder registers two clips on the root. ShowLaser runs at 0.5 and StartLaser at 1. The test already sees "end" in the fired list of z_prop31_laserGun(Clone), which means some end event fires. But nothing is bound to it that removes the gun, so the clone lingers. The fix that follows the existing pattern is one more Clip on the root, named "end", lasting 0.5, that calls OnDestroy. That way the removal goes through the same animation-event path the other steps already use, and I don't need a separate timer or a Destroy call buried in the laser logic. I'm assuming the gun component has an OnDestroy handler that removes its GameObject; I still need to check that.

The test should wait until GameObject.Find no longer returns the clone, with a 1s limit. It should then still assert that the list length is 4 and that prop31(Clone) is gone. While I'm in this file, I'll also correct the frog comment. Prop06_frogTrigger only takes transform.parent off the generator's list; it does not destroy it.